When a new interval is being created through the wizard and the save fails, or validation errors remain, the editor drops out of wizard mode anyway. The next attempt then treats the interval as an existing one instead of adding it, so a retry after a failed first save goes wrong. Wizard mode should end only once the new interval has actually been saved.

Right now the finally block of the apply method sets AsWizard to false unconditionally, and the comment explains this as a way to stop a retry from adding the entity twice. That reasoning breaks when SaveChanges throws or when validation errors are still present. The entity was never stored, yet the object now believes it is existing data, so the next apply attaches something the database has never seen instead of adding it. I'll add a local flag, bApplied, that starts false and is set to true right after the SaveChanges call. The finally block will clear AsWizard only when HasErrors is false and bApplied is true.

I'm keeping the change in finally rather than moving AsWizard = false into the try block. That way the condition sits next to the rest of the cleanup, such as disposing the wrapper and raising HasChanges, and it is clear in one place. There is one thing I still need to check: whether a failed SaveChanges leaves the entity tracked in Context. If it does, a retry could still add it twice, and that is worth a look. Tests should cover three cases. A failed save keeps AsWizard true. A run that leaves validation errors keeps AsWizard true. A successful save clears AsWizard, so a second apply attaches rather than adds.